The student part-video screen's loading code is hard to follow because its local variable names say nothing about what they hold. Data readers over part-video rows are called CinemaDetRow7 and CinemaDetRow1, the notice reader is Sear3, the notice text list is Reslt9, and the "did we find any notices" marker is serchName. Anyone reading or changing this method has to trace each one to learn its purpose. I want these locals to have names that describe their contents, with the screen behaving exactly as it does now.

This method fills two things for the current stage. In each mode branch it reads visible part-video rows, keeps those whose ServerStageID matches GlobalStagID, and adds them to StudList, which becomes the ItemsSource of lstStudentPartVedios. In the first branch it also reads TblServerPartVideo into placelist as ViewPartVedioLocal items. After the branches it reads visible rows from TblServerAlert for the stage, collects the Alert text into a string list for carouselAlert, and hides StkAlert when nothing was read. The logic works as intended here. The problem is only how it reads.

The names get in the way. CinemaDetRow7 and CinemaDetRow1 are readers, not rows, and nothing here is about cinema. Their numeric suffixes carry no meaning. Sear3, Reslt9 and serchName are even vaguer. serchName in particular looks like a search term, but it is really an int flag set to 1 when at least one alert row comes back. Its purpose should show in the name, so I'll call it alertFound. Reslt9 becomes AlertList and Sear3 becomes AlertReader, which matches the AlertCmd name that already exists.

For the part-video readers, each of the three branches declares its own reader inside its own block. Reusing one name, PartReader, in all of them is fine under C# scoping. The first branch is the exception, because it opens a second reader over TblServerPartVideo in the same block, so that one needs a different name. Its comment already says that list is held separately as ViewPartVedioLocal, so LocalPartReader fits. Each reader is closed before the next is created, and that ordering stays the same. Only the identifier on each Close call changes.

The three branches repeat almost the same read-filter-add loop. That suggests pulling it into a helper that takes the query and returns the list. I'm not doing that here. It would change the structure, move the point where exceptions surface relative to the surrounding catch, and mix a behavioural refactor into what should be a pure readability change that is easy to review. The same goes for the stage filtering done in the loop instead of in SQL, and the alert panel not being made visible again. They are separate concerns, and this change leaves them alone.

Apart from the identifiers, nothing else should change. The SQL text, the column indexes passed to GetValue, the parameter name @StageID, the comparisons against GlobalStagID, the assignment of an empty list to the carousel, and the `== 0` check on the flag all stay character-for-character identical. All these variables are locals, so no other file can reference them. Still, I'll rebuild and search the method to make sure no old name is left, especially a stray CinemaDetRow7 in a branch I might have missed. The comments already describe the data in general terms, so they don't need rewording.

A test should confirm that behaviour is unchanged. For a given stage, lstStudentPartVedios should get the same rows in descending ServerPartVideoID order in each of the three mode combinations. In the first mode, placelist should be filled from TblServerPartVideo. carouselAlert should receive exactly the alert strings for that stage. StkAlert should be hidden when the stage has no visible alerts and left as it was when it has some.